The card page's fluent view setup cannot reliably chain a theme colour lookup on the edit button, the balance entry and the card-type segmented control. The framework's own method of the same name returns nothing and probably takes precedence, so the chain breaks. Themed colours (primaryColor, textColorPrimary) must still bind dynamically while the rest of the fluent calls keep working.

Each of these controls is built with an object initializer and then a fluent chain: a dynamic resource call, then SetBinding, and for the entry an Invoke. The chain only works if the dynamic resource step returns the control. Xamarin.Forms Element probably has its own public SetDynamicResource(BindableProperty, string) that returns void. The C# compiler prefers an instance method over an extension method with a matching signature, so our helper is probably never chosen and the following .SetBinding has nothing to call on. Renaming the helper removes the clash; overload tricks or casts at every call site would be noisier and easy to get wrong.

I'll rename the extension to DynamicResource in the shared fluent helpers file. It keeps the same arguments and returns the element. Then I'll switch the three call sites here: the button's BackgroundColorProperty to "primaryColor", Entry.TextColorProperty and SfSegmentedControl.BorderColorProperty to "textColorPrimary". The other pages still need a search for the old name so nothing keeps calling the framework method by mistake. A test should check that the helper returns the same instance and that the property follows a runtime change of the resource key. That confirms theme switching still updates these colours, and that bindings chained after it, like IsReadOnly through InvertBoolConverter, still apply.